Two mods whose names differ only in ways the folder name strips, such as "Retex" and "Retex.", currently get the same texture folder, so one mod's files land in the other's. Each mod should get a folder of its own, with the id suffix applied only when the cleaned folder names collide.

Right now FolderName cleans the mod name into a folder name. It swaps invalid characters for underscores, trims, drops trailing dots, cuts to 60 characters and falls back to "Mod". The duplicate test does not look at that result, though. It compares the raw names, trimmed and ignoring case. "Retex" and "Retex." pass that test as distinct, so neither gets a suffix, yet both clean to "Retex" and share one folder. The same gap exists for names that differ only in invalid characters, or past the 60-character cut.

The fix is to compare cleaned names. For each mod I compute FolderName(m, []). With an empty list the inner call never finds a duplicate, so it returns the plain cleaned name without recursing further. I compare that to this mod's cleaned name, ignoring case, because Windows folders ignore case. The Switch mods helper has the same flaw and gets the same fix. A test should play two mods, "Retex" and "Retex.", and check that each lands in its own id-suffixed folder.